When neither simulator registry key exists, the first-use setup (the scenery folder dialog, then the file-names dialog) shows again every time the start page opens, even after the user has chosen the folders. It should appear only once. A test should prove this by reopening the start page. Today the UI test harness makes that hard to trust. It can close a dialog while the test's answer is still working in it. One failing timer tick can stop dialogs being answered at all. And after one test hangs, every later test waits a full minute before failing.

In the Form1 startup, `FirstTimeUse` is set to 1 only on the path where a registry key was found. When neither key exists, the folder and file-names dialogs run but the flag stays 0, so the whole first-use block runs again on the next start. The fix there is to set the flag and save after `formOptionsFileNames.ShowDialog()`. The test I want closes Form1, calls `OpenStartPage()` again and asserts that `Dialogs.Count` is still 2. If any dialog reappears, the count grows. That test leans on the harness in this module more than earlier tests did, so I am hardening it first.

`AnswerModal` runs on a timer. It finds the topmost visible modal form. A message box has its text read into `Messages` and is closed. A new dialog is added to `handled` and `Dialogs`, and `OnDialog` is queued with `BeginInvoke`. Any other modal form, meaning one already in `handled`, is closed at once. The trouble is timing. Between the first tick and the queued answer running, or while the answer is inside a nested loop for a message box it opened, a later tick sees the same dialog again and closes it out from under the answer. I am adding a separate `answered` set, filled in a `Finally` once the answer's delegate has finished. The timer then closes a handled dialog only if it is in `answered`. A dialog that is still being answered is left alone, and one the answer left open still gets closed afterwards. `answered` needs clearing alongside `handled` in the per-test reset.

The tick body can also throw, for example if the reflection read of `msgbox_text` fails or a form is disposed mid-enumeration. As the new comment says, an exception there would stop this timer for good, and every later dialog would hang. I am wrapping the whole body in a Try and storing the exception in `dialogFailure`. That keeps the timer alive and still reports the problem. I still need to check that `dialogFailure` is surfaced after the action completes the way it is for answer failures.

The run helper waits up to 60 seconds and then throws a `TimeoutException`. After such a timeout, the UI thread is probably still stuck in a modal loop and never takes new work from `work`. Every following test would then queue its action and wait the full minute for nothing. I am adding a `stuck` flag. It is set on the first timeout and checked before waiting, so later tests fail at once with the same exception. The message now says "A test" instead of "The test", since the failing test may not be the one that hung. `stuck` is deliberately not reset between tests, because the thread does not recover.

The edge cases are these. An answer that itself hangs is caught by the timeout, not by this timer. An answer that closes its dialog leaves nothing visible, so the `answered` check never fires for it. A message box opened by an answer is still the topmost form and is handled first. The new StartPage assertion pins down the behaviour: no first-use dialog on the second start when no registry path exists.